In the code that applies the logical output configuration, the invert setting is handled with local variables named as though they were about the logical *input* invert. These include configIdLogicalInputInvert, valueLogicalInputInvert and taskResultLogicalInputInvert, even though they read output.ConfigIdLogicalOutputInvert and output.LogicalOutputInvert. The same file misspells the per-action command buffer in the action-list upload as "acitonsData".

These misleading names make the output path easy to confuse with the input path when reading or editing. Please rename them to match what they hold. Behaviour, status messages and reader calls must stay exactly as they are.

Right now the block that runs when output.ConfigIdLogicalOutputInvert is not null does several things. It takes the config id with GetValueOrDefault and reads output.LogicalOutputInvert. It calls ReaderFunctions.SetParameterByConfigIDTask with 255 or 0 depending on that bool. It then walks the usual chain: tReaderErrorCode.NOERROR, then Timeout, then ResultFlag == 0. Each failing branch sets ok to false and publishes a StatusDataClass error. Success publishes an Info message. All of that is correct. The only issue is that every local is named "LogicalInputInvert". This was probably carried over from a sibling block that handles the input side, and nobody renamed it. Someone reading the output section will stop and wonder whether input settings are being written by mistake.

The fix is a pure rename of three locals: the config id, the bool value and the task result. Each becomes "LogicalOutputInvert". I am not extracting a shared helper for the repeated SetParameterByConfigID error chain, although the repetition clearly invites one. That would change structure across many blocks and mix a refactor into what should be a zero-risk cleanup. The project seems to be doing a wider naming pass elsewhere too, for example aligning result variable names with the reader call they hold. Keeping this change to the same pattern keeps it reviewable.

I have to catch every use inside the block. That means the declarations, the three condition checks, and the four string.Format calls that pass the config id and value into the messages. If one reference is missed, the build fails, so the compiler guards against a half-finished rename. The message text itself is not touched. "SetParameterByConfigID({0}, {1}): {2}" stays the same, and the format arguments keep their order. The locals are scoped to this if-block, so they cannot clash with the input-side block, even where that block uses the original names.

The second fix is in the action-list upload. The byte-array-of-arrays is sized from actionListActions.Count. Each slot is filled with CommandData when that value is not null, and the array is passed to ReaderFunctions.GPIOSetActionlistTask together with (byte)actionList.Value. Its name, "acitonsData", is a typo, and I rename it to "actionsData" at all three uses. Slots where CommandData is null are still left null, exactly as before. I am not changing that handling here. Whether the reader accepts null entries still deserves a separate look.

Nothing else should need to change for these renames. None of the identifiers are public, serialized or bound from XAML, because they are method locals. I will still run a quick search for the old names across the file. That confirms I have not accidentally renamed the legitimate input-invert block, which should keep its input names.

For tests, there is no behaviour to pin down beyond what already holds. Any existing coverage of applying output configuration should pass unchanged. One check is worth having: with a fake ReaderFunctions, setting LogicalOutputInvert true sends 255 to the output config id, and false sends 0. A second check: the action-list upload passes an array whose length equals actionListActions.Count and contains the CommandData bytes in order. Both guard against a rename accidentally crossing wires.